Writing one phase's value through the data server on a flash result does not stick. For example, setting the Z factor of phase 1 to 0.25 through its data-server path reports success, but reading ZFactorArray afterwards does not return the new value. The same write-back runs for every per-phase property: density, viscosity, enthalpies, entropies, Cp, Cv, JT coefficient, speed of sound, molecular weight and molar volume. A write to one phase should be kept and leave the other phases unchanged. A whole-array write that is shorter than three entries should not fail, and an object with no native backing should not fail either.

At the end of this routine, the code sends each per-phase quantity through the data-server chain using local arrays: zFactor, density, viscosity and so on up to molarVolume. The locals are filled from the object first. Then, even if the chain stops early, a loop copies each local back with `this.ZFactorArray[i] = zFactor[i]`, always for i from 0 to 2. The idea is that untouched locals still hold the values read at the start, so copying them back is harmless.

The write never reaches the object. Indexing into the array property and assigning an element only changes whatever array the getter hands back. The getter probably builds a fresh array from the native values on each call, so the assignment is thrown away. That fits the symptom: the Set call succeeds, but ZFactorArray[1] reads the old value. The loop also assumes each local still has three elements. If a whole-array write replaces a local with a shorter array, `zFactor[i]` goes out of range. And when there is no native object, any write-back has nowhere to go.

I will call the per-index accessors directly: get_ZFactor(i) and set_ZFactor(i, v), and the matching pairs for the other quantities. Molar volume goes through the class indexer, this[i], which seems to be its per-phase accessor. The reason for that name is unclear, and I should check that the indexer really maps to molar volume before relying on it. One option is to assign the whole array back with `this.ZFactorArray = zFactor`. I don't want that, because it writes every phase even when only one changed, and it is unclear how the setter handles a short array. Comparing each element with the current value and calling the setter only on a difference keeps untouched phases truly untouched. That matters for the "other phase unchanged" requirement and avoids needless native writes.

Each loop is bounded by the local's Length as well as by 3. That way a short array writes back only the entries it has, and the rest of the phases keep their native values. Each loop also runs only while getNativePtr() is not IntPtr.Zero, so an object without a native backing skips the write-back entirely instead of failing in the accessors. The early-stop behaviour stays as it is: the loops still run after the chain ends, and unsent locals compare equal to their current values, so nothing is written for them. One small wrinkle is a NaN value. NaN is never equal to itself, so a NaN phase value gets written back unchanged, which should be harmless.

Every quantity needs the same treatment, so all thirteen loops change together. It is probably worth checking whether other result classes copy locals back through array properties in the same way. I should also confirm that the per-index setters exist with these names for every quantity listed, and that their index ranges match the three phases.

The test should pin down the reported case. Run a flash on an oil composition at a set pressure and temperature, and record phase 0's Z factor. Build the data-server path for the Z-factor tag and set element [1] to 0.25 through RslvOpenServerData.Set. Then assert that Set returns true, that ZFactorArray[1] is 0.25, and that ZFactorArray[0] still equals the recorded value. That covers both halves: the written phase is kept, and the other phase is unchanged.